When a uGUI alpha-fade action is built for an object with no Graphic targets, resolving the current alpha throws an out-of-range exception. It should fall back to an alpha of 0, as it already does for a null first target, and leave a harmless action.

Today CCuGUIAlphaTo reads the starting alpha from allGraphicTargets[0] twice: in the constructor when from is -1, and in startWithTarget when useCurrentFrom is set. Both places check only whether that element is null. If the array is empty, indexing [0] throws before the null check can help. That probably happens when the target has no Graphic components, although how the array is filled in the other branch still needs a look. I'll put a Length == 0 test in front of the null test at both spots. The short-circuit `||` skips the index when the array is empty, and the existing fallback of 0 then applies.

I'm not rebuilding the array or throwing earlier. The code already treats a missing graphic as alpha 0, so an empty array should mean the same thing. CCuGUIColorTo has the same pattern with Color.white as its fallback and needs the same guard. CCuGUI.SetAlpha is then called with an empty array, so I need to confirm it simply loops over nothing. A test should start the action with an empty target array and from set to -1, and assert that no exception is thrown and that fromAlpha is 0.